Several scripts wrap Transform positions in explicit Vector2 casts, or take x and y apart by hand, where Unity's implicit Vector3-to-Vector2 conversion already does the job. The clutter makes the spider's territory code harder to read. The casts should go, with no change in behaviour.

In AranaGuardiana, the Start code picks the territory centre from centroTerritorio, else the parent, else the spider itself, and casts each branch to Vector2. Update casts _lumi.transform.position the same way before clamping it to the territory. _centro is probably a Vector2 field, since it is subtracted from the Vector2 objetivo. If so, every cast is redundant. Without them, the ternary picks a Vector3 and the assignment converts it once, dropping z just as the casts did. The order of the fallbacks and the fixed-at-Start comment stay as they are.

I keep this to removing casts, not reworking the fallback chain, so the change stays purely cosmetic. I will apply the same cleanup in the other scripts that do this, such as the firefly's MoveTowards argument and the pointer's world-point return. The one pitfall is mixing Vector2 and Vector3 in arithmetic, which is ambiguous and will not compile. So I only drop casts where both operands end up the same type, or where the result is assigned, returned or passed straight as a Vector2. A test should check that the clamped target and the centre are unchanged when transforms sit at a non-zero z.